The public runtime interfaces in the ZENLELIO.MTB.Api namespace expose members that clients should never call. Examples are PortValueChanged on the analog and digital user ports, and FinishWarmingUp and InternalSetOnOff on the laser interface. Some interfaces also stand outside the component hierarchy. IMTBRTLSM800 and IMTBRTMuSPIM are bare interfaces, and IMTBRTLaserModuleLM800 lists its own internal task and lock methods but does not extend the laser module interface. Callers should see only the intended operations, and every device interface should fit the usual component and laser module hierarchy so that clients can treat these devices the same way as the others.

Right now IMTBRTAnalogUserPort and IMTBRTDigitalUserPort each declare PortValueChanged(). The laser interface with RemainingWarmUpTime and WarmUpFinishTime declares FinishWarmingUp(object param) next to InternalSetOnOff(MTBOnOff). The name of InternalSetOnOff and the timer-callback shape of FinishWarmingUp both point to plumbing for the implementation, not contract. The public SetOnOff overloads that take a mode, an optional timeout and an optional clientID already cover switching, so callers lose nothing when these go.

IMTBRTLaserModuleLM800 is a standalone interface. It carries task-management methods such as StartTask, AbortTask, GetTaskStatus, SetPropertyValue, ReplyUserInteraction and SetupProcessNotification, along with GetLockObject. A client holding an LM800 reference can reach none of the IMTBRTLaserModule members through it. I am emptying the interface and having it extend IMTBRTLaserModule, which makes it a marker subtype like many others in this file. I am not keeping the task methods public, because they look like service-level operations and GetLockObject leaks synchronization details. In the same spirit, IMTBRTLSM800 and IMTBRTMuSPIM become IMTBComponent so they join the component hierarchy.

The same cleanup runs across the sibling API file. That covers CloseShutter on the LED shutter, the trigger-buffer callbacks, ScanChannelStatusResponse, and SlideScanner.Update, plus IMTBComponent bases on the LED control, pulse generator and slide scanner. The two files should stay consistent. The concrete classes still implement these methods. Any explicit interface implementations of them have to become ordinary members, probably internal ones, or the build breaks. Internal callers that reach these methods through the interface type, such as timers or event hooks, have to cast to the concrete class instead. I still need to check whether any code outside the driver calls the LM800 task methods, because that code loses access.

A test should use reflection to check that the removed member names are gone from these interfaces. It should also check that IMTBRTLaserModuleLM800 is assignable to IMTBRTLaserModule, and that IMTBRTLSM800 and IMTBRTMuSPIM are assignable to IMTBComponent. The existing device tests for warm-up, switching on and off, and user-port change notifications should pass unchanged, which shows the internal paths still work.